Entering a world through the ship's teleporter does not yet work in the test host. A new game's Alien should be teleported down to Aura, the level should build its block grid from the world's data, the player's camera and screen effects should be wired, and the HUD minimap should list the planet's items. The host's asset tables are missing what phys objects, the minimap and the HUD need, so this path cannot run. Covering it matters because world entry is central to play.

The host builds scene objects from two tables. One maps a field such as "LevelController.physObjectsGroup" to the components its child object carries. The other gives the length of each array the code indexes, because an unset array otherwise loads empty. Loading a world spawns PhysObject prefabs, fills the minimap from GUIController prefabs and sets up the HUD. That code probably reaches into PhysObject.TheBody and PickupTrigger, the minimap item's title and check box, GUI_Hud.TheMessagesRef, GUI_Hud.TabOrder and the SpriteAnimatorSimpleSync arrays. None of these has entries yet, so they come up bare or empty and world entry fails. I add component lists for those fields, matching what the code asks of them: sprite, mesh, box collider and rigidbody on the body, a trigger on the pickup, TextMeshProUGUI and MiniMapIconsItem on the minimap items, ScrollRect on the messages ref and FocusControlHUD on the check box. I also add lengths: 13 for TabOrder and 2 each for TheSRs and TheFrames.

Elsewhere, the PhysObject prefab also needs a ColliderGen pointed at itself, and the body and trigger must be active at load. So the world's active-at-load set has to be merged before prefabs are built, not after. A test should enter world 0 and pin the teleport message, solid floor at (75,39), empty cells at (75,45) and (65,39), the camera follow wiring, the screen effects and a non-empty minimap list.